In the ticket list, the reply preview panel stays empty when running under Mono. Focusing a ticket that has replies should fill the preview grid with that ticket's replies, showing who sent each one, when it was sent, the message and the attachment name. Right now users cannot read a ticket's replies from the list.

Right now InitBindControl sets m_bdsDataSource.DataSource to the entity binding source m_bdsEntity and sets DataMember to Business_Child_NavPropertyName, which is the ticket's Replies. Under Mono, a grid bound to a child source that is chained this way through DataMember gets no columns, so the preview shows nothing. Rather than work around Mono's handling of the chained source, I'll bind the source on its own. At init time it gets typeof(TicketReply), so the grid can build its columns from the item type before any ticket is bound. Then I'll override OnBound to set the DataSource to ViewModel?.Entity?.Replies. The null-conditionals cover the case where there is no view model or no entity yet. A null source probably just empties the grid, but I should check that the columns survive it.

Since the child member name is no longer used, I'll drop Business_Child_NavPropertyName from CtrlTicketReplyBase and keep only the field-name constants. The test should create a ticket with two replies, show the ticket list panel and focus that ticket's row. It should then assert that the preview grid's bound TicketReply rows carry exactly "Done" and "On it", and that no message boxes appeared.